When an IFC file is read back, arc segments from trimmed circles lose their radius, and the I-beam profile stays in its local profile coordinates instead of being placed where the beam sits in the model. Imported geometry should keep the arc radius and put the beam outline at its real position and height.

In the reader, the trimmed-circle branch builds each arc with CurveHelper(centerP, centerP, centerP, startWinkel, endWinkel) and passes no radius. The angles come through, but the radius of basisCircle is dropped, so the segment probably ends up with a default value. The I-beam branch builds its twelve outline points p1 to p12 from the profile sizes (iow, iod, ifd, iwt) with Z set to 0. It never runs them through zmatrix, so the outline keeps local coordinates. The fix that fits the existing code is to pass basisCircle.Radius.Value into CurveHelper, and to transform p1 to p12 through zmatrix right after they are built, before the polygon segments are added. Placing each segment's endpoints later would be more error-prone.

The existing read tests already check the arc's angles and the beam's 0.2 by 0.3 extent. Those extents are differences, so they don't catch the missing placement. I want the tests to pin the arc radius at 2.0 and the beam's first point at "9.9,4.85,3". That point fixes both the in-plane offset and the Z height that zmatrix should now apply.